The value getters in the tags store, GetIntValue and GetBoolValue, and the loop that copies every value out as a string, use one-line if statements without braces and one-letter pattern names such as i, b and s. This breaks the project's style and makes the conversion rules harder to read and review. Please bring them into line with the braced style without changing any behaviour.

These getters hold conversion rules that other code depends on. GetIntValue returns an int as it is and a bool as 1 or 0. Otherwise it parses the value as an invariant-culture integer string and returns -1 if that fails, which includes a value that is unset or not a string, since the "as string" cast then gives null. GetBoolValue returns a bool as it is and treats an int as true when it is non-zero. A string counts as true only if it is "1" or "true" in any case. The copy loop takes the lock on _values and converts each entry with Convert.ToString using the invariant culture. I am touching neighbouring code with the same habit of unbraced single-statement ifs, so I want these lines to match: every if gets braces, and the pattern variables get names that say what they hold, number, flag and text.

This is purely a matter of form. The order of the type checks must stay exactly the same, though no value can match more than one branch, since a value cannot be both an int and a bool, and neither is a string. The null check on the string, the -1 fallback and the lock around the loop must also stay as they are. No caller needs to change. Tests should keep covering the read-back behaviour: an unset element reads as -1 for an int, "" for a string and false for a bool. A numeric string such as "000000001250" must read back as 1250, and an int 1 must read as true.